The fault-report entry point, CORE_FaultReport, names its severity argument pScriptDetails. That is misleading: the value is a CORE_FAULT_SEVERITY, and the public doc comment already calls it "The severity of the fault". The argument name should say what it is, in the public wrapper and in the internal forwarding layer, so that callers are not confused and named arguments read correctly.

At present the internal static CORE_FaultReport takes a CORE_FAULT_SEVERITY called pScriptDetails and passes it straight to SelectedDevice.CORE_FaultReport. The public wrapper in the Velvirel.WinExtras.CORE namespace uses the same name for its argument and its param doc, then forwards through ProcessArchitectureProbe. The name probably came from a copied signature. Nothing about it describes a severity, and the second argument, pFunctionError, already carries the textual reason. I am renaming the first argument to Severity in both places and updating the param tag so the XML doc still matches.

This is a rename only, so behaviour does not change. The forwarding calls pass positionally, so they compile the same way. The risk is callers that pass pScriptDetails: as a named argument, because those break on recompile. I need to search the solution for that, and also check whether the device-side CORE_FaultReport implementations use the old name and should be renamed too. Testing is mostly compilation. A small check could confirm that the severity value still reaches the selected device unchanged. Because the fault call makes the application exit, that check needs a stub device rather than the real one.